In GameCenterViewModel, the private helper that refreshes the visible map list is named ChangeM, which tells a reader nothing about what it does. The search command, tag switching, sort toggling and navigation all call it. Give it a descriptive name so the refresh path is easy to find and understand. Behaviour must stay exactly the same.

ChangeM is a private method whose whole body is ApplyMapInfos(false). It is called from SearchCommand, from the tag-selection command after it clears MapSearch and sets selectedTag, from the ordering command after it sets orderByRate, and from OnNavigatedTo after NavigateToLobbyTab. There is another method just above it that also calls ApplyMapInfos(false), so the name ChangeM is even more confusing: it hides that these callers all rebuild the displayed map list from the current search text, tag and ordering. I'm renaming it to RebuildMapInfos, which matches ApplyMapInfos and says what the callers want.

I'm not inlining ApplyMapInfos(false) at each call site, because the named entry point keeps the meaning of the false argument in one place. I'm also not merging it with the sibling method yet; that needs a look at why both exist. The method is private, so only this class's call sites need updating, and nothing outside it should break. Behaviour doesn't change. A test should still confirm that searching, switching tags, toggling order and navigating in each refresh the map list the same way as before.